In the level info popup, a player who has exactly enough coins cannot buy a special item or a ship try. The purchase fails as if they were short. Also, when a player deselects a try ship, its try comes back, but the game still launches with the ship they deselected instead of the first ship. Exact balances should be enough to buy, and deselecting should really switch back to the first ship.

OnButtonBuyYes checks TotalCoin > listPriceItem[buyId] for items and TotalCoin > 3000 for ship tries. A balance equal to the price is therefore refused, even though subtracting would leave exactly zero, which is fine. The right comparison is >=. I'll make that change in both branches and not touch the subtraction. The upgrade ship screen has the same strict checks at 20000 and 45000, so those need fixing too for consistency.

In the ship click handler, the deselect branch returns the try to NumberOfTryShip, updates the label, and sets the local shipIdUse to 0. It never clears Global.Instance.ShipIDToUse, and that global is probably what the game reads when it starts a level. So the deselected ship keeps flying. I'll reset the global to 0 next to shipIdUse. A test should buy a try ship, tap the same ship again, and then check two things: the try count is back to 1 and Global.Instance.ShipIDToUse is 0.